On Mono, the opening stock grid in frmOpeningStock misbehaves in two ways. The manufacture and expiry date columns, which are inserted into the grid, do not appear where they belong between the marketing-by and rate columns. Also, clicking into the blank new line and then leaving it (Esc, another row, Save) leaves an empty line behind, which Save then tries to store. The columns should appear in their designed order, and a new line the user abandons without entering anything should vanish and never reach the Stock table, as it does on .NET.

Today, when a cell on the new row goes into edit mode, eDataGridView.BeginEdit adds a real row first. Without a data source it calls Rows.Add; with a view it adds a new table row. It then moves the current cell onto that row so that editing works on Mono. Nothing ever takes that row back out. If the user presses Esc or moves to another row, an all-empty row stays in the grid, and the opening stock save probably tries to store it as a stock line. Separately, when a column is inserted rather than appended, Mono gives it the display index of the column already in its place, and its sort can put the new column after that one. So Stk_MnfDate and Stk_ExpDate do not sit between Sm_MarketingBy and Sm_Rate.

I want to fix both in the grid control, not in frmOpeningStock, because every form built on eDataGridView hits them. For the row, I remember the row BeginEdit added and a snapshot of its cell values as text. I remove it when the user leaves it unchanged, either by deleting its DataRowView or by taking it out of Rows. Comparing text means null, DBNull and "" all count as empty. A row the user typed into is kept. I never drop the row while it is current and in edit mode. Before BeginEdit adds a fresh row, it first drops any earlier untouched one, so repeated clicks on the new line don't pile up blanks. For columns, when an added column's DisplayIndex is greater than its Index, I send it, and then every column that followed its position, to the end one at a time in order, which reproduces the .NET layout.

The test needs a key press for Escape. A reflection-based Press helper already exists privately in this test class, and the opening-sales Tab test elsewhere needs it too. So I move it into the shared Ui helpers and delete the local copy. I still need to check that the unqualified call here resolves to the shared helper.

The new test should fix the column order: the four columns after the first seven, by display index, are Sm_MarketingBy, Stk_MnfDate, Stk_ExpDate, Sm_Rate. It then enters one real line with OpeningRow. Next it begins an edit on the new line's code cell and presses Escape. Then it begins an edit on the new line's batch cell and moves the current cell back to row 0's quantity. That covers both the Esc path and the leave-the-row path, including a second added row replacing the first. After pumping, Save must report "Record saved successfully." and exactly one Stock row must exist for the drug.

While in this file, I also tighten the audit add test. It now reads Am_CrDr as well and expects "Cr" alongside batch, location and quantity, so the direction of the saved audit line is pinned too.